The V5_3 receive adapter in the sequence setup library is still bound to its own 5.3 message setup library. Related receive adapters (V4_10, V4_13, V5_6) are being moved onto the shared 5.2 message setup library. This one should follow, so all receive versions work against the same message layer.

At present this receive class for V5_3 binds to the 5.3 message library in three places. The KM_SdkIF alias points at MessageSetup5_3Library, the KM_ExtIF alias points at its IF namespace, and the m_Main field is declared as MessageSetup5_3Library.MainControlManager. The other receive adapters are being repointed at MessageSetup5_2Library. If this one stays on 5.3, it would probably no longer match the MainControlManager instance that callers pass in. I'll move all three references to 5.2. Everything else goes through KM_SdkIF and KM_ExtIF, so switching the aliases carries the rest of the file with little churn. That is better than rewriting each qualified name. KM_SequenceIF and the V5_3 namespace stay as they are.

I still need to check that the 5.2 library exposes every type and member this file uses through the aliases. That includes NotifyConnectionResultInfoEventHandler, the event-args type, and the Result and ErrorInfo types under IF. I also need to check that whatever constructs this class now hands it a 5.2 manager. A build is the main guard. A test should confirm that start subscribes to connection-result notifications, that they are re-raised, and that stop detaches them.